The OPC server config class no longer builds against the updated AutoView UI library. That library has settled on a smaller, consistently named set of control styles and string-type hints. The members this class still uses are the old ones: `ControlStyle.IconButton` for the Ping button, and the `UColl`, `File` and `Folder` string types for the server address, certificate paths and log folder. The class needs to compile again and keep its editors behaving as intended. The server address should still be treated as a URL with a Ping action, the certificate fields as file pickers, and the log location as a folder picker.

Right now the Ping command on `ServerAddress` sets `ButtonStyle = ControlStyle.IconButton`, and its icon-only look comes from `DisplayModel = DisplayModel.Icon` plus a `PackIconMaterial` icon. The AutoViewProperty attributes pass `StringType.UColl` for the server address, `StringType.File` for `CertPath` and `CertKey`, and `StringType.Folder` for `LogPath`. The library these come from has renamed or dropped those members. The other config classes are moving the same way: `IPAddress`, `FullyIP` and `APName` become `IsIP`, `DropDownList` becomes `IsLimited`, and the various button styles collapse to `ControlStyle.Default` or `Primary`. This class has to follow, or it won't compile.

For the button I choose `ControlStyle.Default`. The icon-only rendering is already carried by `DisplayModel.Icon`, so there is no need to keep a separate icon-button style. That also matches how the sibling Ping and port-test buttons are being handled. For the string types I map by meaning, not by spelling. The OPC endpoint, with its watermark `opc.tcp://127.0.0.1:49320`, is a URL, so it gets `StringType.IsUrl`. I don't know what `UColl` meant, and I'm not going to keep it around as an alias. The two certificate fields become `StringType.IsFilePath` and the log location becomes `StringType.IsFolder`. Visibility bindings (`ShowCert`, `ShowOutputLog`), icons and `CommandBindingPath = nameof(ServerTest)` all stay as they are.

One thing still needs a look. If `IsUrl` validates input, it may reject the `opc.tcp` scheme. If it does, the server address would fail validation even though it is correct. A test should pin down the rendered editors: the address field validates the watermark-style OPC endpoint, the certificate fields open a file dialog, the log path opens a folder dialog, and the Ping button is still icon-only and still bound to `ServerTest`.